The navigation indicators control, which has five slots each with a name, value and unit, keeps its fifteen styled-property registrations in the same class body as the CLR wrappers. The registrations also have uneven indentation and trailing whitespace. The wider screen code around it is being split into separate partial parts, and this control should follow the same layout: wrappers in one part, registrations in another. Behaviour must not change. Every property keeps its registered name, owner, type and null default, so templates and bindings that use Nome1 through Unit5 keep working.

Right now IndicadoresNavegacaoComponent is a plain class deriving from TemplatedControl. It declares fifteen string? CLR properties: Nome1–5, Valor1–5 and Unit1–5. Each getter calls GetValue on a matching StyledProperty, and each setter calls SetValue with BindingPriority.LocalValue. The static readonly registrations sit at the bottom of the same body. Each one calls AvaloniaProperty.Register with this control as the owner and nameof the CLR property as the name. The registration block is also a little ragged: the first field's initializer is not indented and the last line has trailing whitespace.

I want the public wrappers in this file and the registrations moved into a separate part of the class. The surrounding screens, such as ApresentacaoConfiguracaoBarraDeLuzVeiculo, are already being split this way. Their hand-written behaviour is kept apart from the parts that build and wire the control. To allow the split here, the class must become partial. The wrappers stay exactly as they are, including the LocalValue priority on every setter.

I could keep the fields here and only tidy the formatting. But then this control would remain the odd one out, and the file would keep mixing two kinds of code. Moving the registrations means the other part must declare fields with the same fifteen names, because the wrappers refer to Nome1Property through Unit5Property. The rest of the project probably refers to these fields directly as well, for example in templates or in lookups by property, so the names cannot change. Each registration must also keep nameof of its CLR property, this control as owner, and string? as the type. Otherwise XAML bindings that name Nome1 and the others would stop resolving. The summary comment explaining the nameof convention should go with the registrations and not stay behind. All slots must stay independent and default to null, as the class doc promises.

Because the class becomes partial, every other part must also say partial and derive from nothing else, or say nothing. I need to check that the new part does not repeat a base class that conflicts with TemplatedControl. The static fields also must not be declared in both places. A leftover copy here would cause a duplicate-member build error, which is easy to notice. A missing field would break the wrappers, which the compiler also reports.

A test should create the control and check each of the fifteen properties. The registered property's Name should equal the CLR property name, its OwnerType should be this control, and its default should be null. Setting a wrapper should be readable through GetValue on the matching field at local-value priority. Setting one slot should leave the other fourteen null.